The same user setting is referred to by different key names in different parts of the application. The solvent in use, the stirrer COM port, idle sampling and the Peltier/HTL choice each go by one name in the settings service and another elsewhere. Settings are matched by key name, so a getter asking for a name that is not stored quietly returns its default. That can mean idle sampling off, an empty stirrer port, no solvent or a default Peltier/HTL value. Every part of the app should use one agreed set of names so saved values are actually read back.

The settings service reads and writes values through TryGetValue and UpdateUserSettingValue, keyed by a UserSettingKey member. The view model locates settings by comparing Key against nameof(UserSettingKey.X), so the member's name is the lookup key. Today the service asks for StirrerControllerComPort, IdleSampling, SelectedSolvent and HeaterBathSettings. The view model meanwhile uses names such as SolventId and PeltierOrHTL for what look like the same settings. Both cannot match one stored key. When TryGetValue misses, the getters fall back to their defaults: false, string.Empty, a null solvent, and whatever default peltierOrHtl holds. GetPeltierOrHtlSetting ignores the return value altogether, so a miss there is invisible.

I am settling on one vocabulary: StirrerComPort, IdleSamplingEnabled, SolventBeingUsed and PeltierOrHtl. The view model will look up SolventBeingUsed and SampleCSVResultsPath. The enum itself, the seeding and the other callers have to move together; the same pass also renames DeviceType, LogLevel, PeltierModes, InjectionSchemes and PeltierHtl members. I am renaming rather than adding aliases or translating names, because two names for one setting is exactly what causes these misses. Seeded option values use ToString() of the enum members, so they also change with the renames.

One open point needs a look: databases that already hold keys or option values under the old names. Whether a migration or re-seed is needed there is unclear. Tests should seed each of these settings and check that the matching getter returns the stored value rather than its default. A round-trip through UpdateStirrerComPort followed by the stirrer port getter should return the saved port.